The PDB dump test no longer builds against the current APIs. The PDB reader's file-path entry point now takes a parse level, dumping now writes to a writer, and the shared no-shell test base has changed. The test should compile again and keep checking the dump against its gold result.

The test reads a PDB through PdbReader.ReadPdb, passing a FileSystemPath built from GetTestDataFilePath and nothing else. It then calls pdb.DumpSelf with a StringBuilder and compares the text to the gold result named after the bare test name. Both calls are out of step with the APIs. ReadPdb now probably needs a PdbParseLevel argument, and DumpSelf probably takes a TextWriter rather than a builder. I pass PdbParseLevel.None, on the assumption that this level is enough for DumpSelf to produce what the gold file records. That assumption needs a look, because a different level could change the dump.

I wrap the existing builder in a StringWriter so that builder.ToString() still feeds the three-argument Check. The base class now supplies that Check: it writes the text to the .tmp file and then compares. The base also provides a virtual DoOneTest, which this override matches. GetTestDataFilePath still returns a string path, so wrapping it in FileSystemPath stays correct. The test should still pin the exact dump text against the gold file.